When actor 0305 uses an active skill, it does not return to its idle pose afterwards. A Skill1 or Skill2 animation starts again once the skill has already finished. Actor 0306 has the same problem. After any active skill ends, both actors should be left in the idle animation (Idle00), so they look at rest rather than stuck replaying a skill pose.

Right now the active-skill coroutine in SCRx0305 does two things in order. First it computes `_callType` and yields on `coSkill1` for every attr from 1 to 5. Then a second switch on `actor.attr` runs. For attr 1 to 3 it calls `RunAni("Skill1")`, and for 4 and 5 it calls `RunAni("Skill2")`. According to the comment, `coSkill1` ends by setting the actor idle. That means this later switch overwrites the idle state with a skill animation, and that is the bug. I don't want to delete the switch outright, because it may be there to set the animation state before the skill begins. The smallest fix is to move it ahead of the coroutine switch. Then `coSkill1` can replace it with its own animation and still finish on idle. Any attr outside 1 to 5 continues to do nothing in both switches.

SCRx0306 has the same ordering problem. Attr 1 plays Skill2 and attr 2 to 5 play Skill1, all after `coSkill2`/`coSkill3`. That switch needs to move up too. My test puts 0305 at attr 4 and 0306 at attr 2, runs each active skill until the runtime is no longer busy, and asserts that `nowAni` is "Idle00" for both.